The "farever_slot" branch of the patch dispatcher uses cryptic local names, `mf` for the catalog Motore and `faf` for the install result. Readers have to look up what they hold. They should read as what they are, so this branch is as easy to follow as the rest of the patching code. Behaviour must not change.

In the "farever_slot" case, the code takes `req.Lingua.Motore` into a local called `mf`. It picks the XML target from it, falling back to "export_it.xml" when the Motore is null. It passes HeaderSize, DataOfs and SlotSize (or 0 each when the Motore is null) to `FareverSlotEngine.Install`, and keeps the result in `faf`. From that result it fills `files` with XmlFile and `mods` with PakModificato. The logic is fine; the names are the problem, because nothing about `mf` or `faf` says what they are. I'm renaming them to `motore` and `farever`, following the Italian naming already used nearby. The other renames going on elsewhere, such as `father` to `cartella` and `genNuova` to `nomeNuovo`, are the same kind of cleanup.

This is a pure rename inside one switch case. The locals are scoped to the whole switch block, so I should check that no other case in the same switch already declares `motore` or `farever`. C# switch sections share one scope, and a clash there would fail to compile. Behaviour stays identical, including the null-Motore fallbacks. No new test is needed; the existing farever_slot install tests, if any, should pass unchanged.